When a free item's basic-data selection is set up for a bill and then read back, the read ignores what was just saved: it only picks up unversioned or 'CS' rows, while the saves write 'BS'. Users see stale or empty settings. Reads should return the version that saves write.

Right now the lookup against T_GBL_FreeDomBasicSelect filters on an empty Version or Version = 'CS', keyed by Vchtype and CMXwColumnNo. The saves in this area write 'BS' rows, so a freshly saved setting is never found by this read. It falls back to an unversioned row or a leftover CS row, or to nothing. The fix is to switch the filter to 'BS' while keeping the empty-version fallback, so legacy unversioned rows still show. I am not widening it to accept both CS and BS. If both exist for the same bill and column, the query could return either, and the caller takes only the first row.

The same query appears in a sibling read that returns the first row as a hash, and it needs the identical change to stay consistent. The comments above both queries should also stop saying CS. A test should save a setting, then read it back through both paths and get the saved BasicType and ReturnTypeName. It should also check that a CS-only row is no longer returned and that an unversioned row still is.